The helper factory in Calvetix.BELRARO.DataHelper, and the drivers that call it, are still built against the Agilent.RapidControl interface namespaces. The control framework they target now publishes its contracts under Calvetix.UniversalControl, and the interface names carry an IUC prefix instead of IRC. The helpers need to compile against and return the Calvetix.UniversalControl interfaces (IUCChromTraceInfo, IUCKeyValue, IUCResourceResult and the rest) so drivers built on the new framework can keep using them. Copy semantics, defaults and factory method names must stay exactly as they are today.

Today this static factory class imports Agilent.RapidControl.DataInterfaces, KeyValueInterfaces, KeyValueIdentificationInterfaces and ResourceInterfaces. Its public methods are typed in IRC-prefixed interfaces. The Create*Info overloads that take a source copy the base fields without checking for null. Each one except CreateExpectedTraceInfo then casts src to IRCTraceInfoEx and copies DetectorPositionID and the other extended fields only when that cast succeeds. The parameterless overloads just return a new helper instance. The remaining methods wrap constructors: key identification, key identification collection, the four key-value kinds, and resource result.

The framework the BELRARO drivers target now exposes these contracts under Calvetix.UniversalControl with an IUC prefix. Any signature that still names an IRC type no longer matches what callers expect. The PDA driver, for example, now declares IUCChromTraceRunInfo and IUCMonitorTraceDataInfo locals and fills them from its _chromTraceRunInfo and _monitorTraceDataInfo arrays. Another DataFactory class in the same namespace and the ChromeleonDriver PDA driver are moving at the same time, so this file has to move with them. Leaving it on IRC types would split the assembly across two interface sets.

I'm doing a mechanical rename rather than adding an adapter layer or keeping IRC-typed overloads alongside new ones. The helpers already implement whichever interfaces the referenced assembly provides, so an adapter would be extra surface with nothing behind it. Dual overloads would need both assemblies referenced. The work is to swap the using directives and replace every IRC type name with its IUC counterpart. That covers return types, parameter types, the List<IRCKeyIdentification> argument of CreateKeyIdentificationCollection, and the IRCTraceInfoEx casts. I'll also rename the IRCKeyValueHelper region label so it matches. Method names, bodies and copy order stay the same.

One edge case needs care. The extended-field copy relies on the "as" cast, and if the cast target were left as IRCTraceInfoEx it would still compile as long as the old assembly was referenced. It would then silently return null for every new-framework object, and the extended fields would never copy. So every one of those casts must become IUCTraceInfoEx. The EResourceResult and EnumExpectedTraceType enums are used unqualified. I need to check that they resolve from the new namespaces, and probably they do, since they sit alongside the renamed interfaces. A few doc comments still mention IRCTraceInfoEx and IRCExpectedTraceInfo. They are harmless, but I may update them later.

Beyond this file, the helper classes themselves (ChromTraceInfoHelper, KeyValueBoolHelper, ResourceResultHelper and the rest) must implement the IUC interfaces. Otherwise the returns here won't convert. The project references also have to point at the Calvetix.UniversalControl assemblies and drop the Agilent ones. I still need to grep the remaining driver projects for leftover Agilent.RapidControl usings or IRC identifiers.

A test should build a source object that implements both the base IUC info interface and IUCTraceInfoEx, copy it through each Create*Info overload other than CreateExpectedTraceInfo, and assert that the extended fields came across. A second case uses a source without IUCTraceInfoEx and checks that the extended fields keep the helper defaults. A compile-level check that the parameterless factories return values assignable to the IUC types, plus a check that CreateResourceResult's single-argument overload still leaves ResultString null for unlisted codes, would pin the behaviour down.